In the spin-and-friction stone physics, the local holding the stop threshold is called MinFrictForVelocityInZ. That name is wrong: this model measures the full speed, not the z component. The name also breaks the camelCase convention for locals. Rename it so it describes what it actually holds.

In CStonePhysicsSpinAndFrict the anti-overshoot check takes the full speed, v.magnitude. It compares that against the velocity change friction would cause in one fixed step, which is frict.magnitude times fixedDeltaTime over mass. If the speed is smaller, velocity is zeroed and spinForce is cleared. The local holding that threshold is still named MinFrictForVelocityInZ, probably carried over from the models that only look at the z axis. That misleads anyone comparing the three models, and the capital M is inconsistent with local naming. I'll rename it minFrictForVelocity and drop "InZ", because nothing here is z-specific.

The z-only models are different. CStonePhysicsSpinAsSpring and CStonePhysicsFrictConstXZ really do use -frict.z, so there I'll keep the suffix and only fix the casing to minFrictForVelocityInZ. This is purely a rename. The comparison, the Mathf.Abs calls and the stop branch all stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming the stop-threshold behaviour is unchanged.